The checksum logic for project files is written out inline in ChecksumProvider: the pattern that finds the checksum line, reading the stored value, stripping it and hashing the rest. Other code in the solution needs the same calculation, and keeping separate copies in step is error-prone. If they drift apart, a file saved by one part is rejected by another. ChecksumProvider should rely on one shared implementation for reading, stripping and computing the checksum, with no change to its public behaviour.

Today ChecksumProvider does all the work itself. The verification path turns CRLF into LF and matches ChecksumRegex to find the checksum element. It pulls the value attribute out with ValueRegex, removes the matched text, and compares the trimmed stored value against GetEncryptedChecksum of the rest. GetEncryptedChecksum builds a ten-digit string from an HMACSHA256 over the bytes. The comment on the pattern already says RaptorDataAdapter.UpdateChecksum strips the same pattern, so the logic is at least partly repeated elsewhere. I want one place that owns it.

I'll use the ChecksumCalculator in the Checksum namespace, through StoredChecksum, StripText and ComputeChecksum, and pass the same Key. The verify path becomes "a stored value exists and equals the computed one". GetEncryptedChecksum keeps its byte-array signature for existing callers, decodes the bytes as UTF-8 and hands the string on. ValueRegex and the cryptography usings can go. I keep ChecksumRegex because other members of the class may still use it, which I'll confirm. I prefer this to having ChecksumCalculator call into ChecksumProvider, because the calculator should not depend on the singleton.

Some edge cases need checking against ChecksumCalculator. I must confirm that StripText still normalises line endings the way the inline code did, and that StoredChecksum trims its value and returns an empty string when nothing is found. The explicit `stored != ""` guard depends on that. Round-tripping bytes through a UTF-8 string could change input that is not valid UTF-8. Tests should pin down that a file with CRLF endings verifies the same as its LF form. They should also cover that a file with no checksum line, or an empty value, fails, and that GetEncryptedChecksum returns the same string as before for known input. UpdateChecksum probably should move onto the shared helper as well.